Negative time values come out garbled when formatted as hours:minutes:seconds. The minutes and seconds each carry their own minus sign, for example "0:-01:-31". A negative duration should show as one leading minus followed by the same h:mm:ss layout that positive values use.

The formatting branch takes Math.Floor(_value), casts it to int, and splits it with / 3600, % 3600 / 60 and % 60. C# division and remainder truncate toward zero and keep the sign of the dividend. A negative value therefore gives negative minutes and seconds. ToString("D2") then writes them as "-01" and the like, and hours may come out as 0 with no sign. Floor also rounds the wrong way for negatives. -90.5 becomes -91, not the mirror of how 90.5 is handled.

I'll compute h, m and s from the absolute value and put a single "-" in front when _value < 0. That keeps every component non-negative and makes a negative value format as the exact mirror of its positive counterpart. Keeping a signed total and negating pieces afterwards would be messier. One edge case: a value between -1 and 0 will format as "-0:00:00". Positive values should give the same output as now. Tests should cover -90.5 giving "-0:01:30", a value over an hour, and a value between -1 and 0.